The picking tests only cover stored panel layouts (XEFLD), which give a picking panel its fields. Nothing checks that shipment picking (fcJPick, JPickForm) actually makes a pick. Someone could break its make button or its panel's start button, and a customer order would then never get its pick from its allocation's store to the order's store. No test would notice. I want a test in the picking test class that opens shipment picking for a prepared customer order, runs both buttons, and confirms the resulting pick row and its quantity.

At present the picking test class covers only the stored XEFLD layout of the picking screens. Its existing test clears XEFLD rows for the APICK form in a finally block and turns AppGlobals.AutoTask back off. Nothing exercises JPickForm's make path. The class comment also speaks only of layouts, so I will widen it to say the make buttons make the picks. The licence's picking option stays in force as it already does.

The data has to produce exactly one pick. I will first call ReceiptResultsTests.PrepareDatabase. Then I clear and reinsert a customer order PS01 in XRECE, line 0, for code RM01 into store RV01, with KVOL 5, SPICKKU set to 1, and all three dates set to AppGlobals.Today19S. Next comes an XRHIK allocation of 5 from store RB01. I also reset an XZAIK stock row for RM01 in RV01. I am probably right that the pick lookup needs that row, though I should confirm it against the pick query. To keep reruns idempotent, every insert gets a delete of the same keys before it. I use ID 9921 for REID, in the same high range the neighbouring tests use for their fixture IDs.

The screen goes through SharedState.Vocabulary.FormShow with fcJPick, the same way the other screen tests open their forms. Because the screen needs a user, I wrap it in BusinessJobsTests.LogIn, with LogOut in a finally block. After Application.DoEvents, I click TBtnMake. The panel's start button, SBtnPickSakusei, is a private field. I could make it internal or add a test hook, but I prefer not to widen the form's surface for a test. I reach it by reflection with NonPublic and Instance binding flags, the same way the seiban test reaches SubGrid, and call PerformClick on it.

The assertion should pin down the outcome and not any intermediate screen state. It checks that XPICK holds a row with PORDER PS01, MOTO RB01 and HOKAN RV01 whose NEED is 5, read through AppStartup.LedgerDb.GetDcmParams. That one check confirms three things together: the order's quantity carries through, the source store comes from the allocation, and the destination store comes from the order.